MonitorChart refers to several framework types by partial names: `Drawing.Font`, `Drawing.Color`, `Drawing.Printing.PrintPageEventArgs` and a bare `DialogResult`. These names only resolve correctly while nothing else in the project is called `Drawing` or `DialogResult`. New forms are being added alongside it, so these references are at risk of binding to the wrong thing or becoming ambiguous, which breaks the build.

The chart's annotation, font-dialog and printing code should keep compiling and behave exactly as it does now, however the rest of the project's names grow.

The affected code is in three places, and all three lean on VB's partial name resolution.

- **`AnnotateBtn_Click`** declares its `Font` and `ForeColor` locals as `Drawing.Font` and `Drawing.Color`. It also casts the saved `MainStartup.Menus.AnnoFont` and `AnnoColor` values to those types.
- **The font-dialog handler** does the same casts when preloading `FontDialog1`. It compares `FontDialog1.ShowDialog()` against a bare `DialogResult.Cancel`.
- **`PrintDocument1_PrintPage`** takes its event argument as `Drawing.Printing.PrintPageEventArgs`.

`Drawing.Xxx` only works because `System` is implied and nothing closer is named `Drawing`. Inside a Form, `DialogResult` is also the name of the form's own property. The code relies on VB's rule that lets a member and its same-named type coexist.

The cause is fragility rather than a logic bug. Other forms are joining the project, such as the data-log `DataView`, `Login1` and `F4SetupEdit`. Any project-level namespace, class or member that picks up one of these short names can capture the lookup, and the `Handles` signature on `PrintPage` is especially sensitive to that. I have not confirmed which new name, if any, actually collides. That still needs a look, but the fix does not depend on the answer.

One alternative is an import alias, or adding `Imports System.Drawing` and dropping the prefix entirely. An alias adds a file-level name that could itself collide later. Dropping the prefix makes `Font` clash with the local variable of the same name declared in `AnnotateBtn_Click`. Writing the fully qualified `System.Drawing.Font`, `System.Drawing.Color`, `System.Drawing.Printing.PrintPageEventArgs` and `System.Windows.Forms.DialogResult.Cancel` is local and unambiguous. It leaves the rest of the file untouched. Unqualified uses like `GraphicsUnit.Pixel` and `FontConverter` already come through imports and can stay as they are.

Behaviour must not move, so I keep every condition as it is:
- `AnnotateBtn_Click` still tests `AnnoFont IsNot Nothing`.
- The dialog handler still uses `<> Nothing`, as its own comment explains.
- The cancel check keeps the same comparison against `Cancel`, so dialog handling is identical.

A test should show the following. The project builds with the new forms present. An annotation created once a series has more than 10 points picks up the saved font and colour. The font dialog preloads the saved values, and cancelling changes no annotation. Printing still fires the `PrintPage` handler and scales the chart as before.